The connection view-models decide whether each input is visible through IsVisible… getters. Each getter casts mConnection to IConnection before calling IsActive with the field's id, as in IsVisibleLRBeamCnx_ClipType (890) through IsVisibleLRBeamCnx_CA_Material (910). The cast is repeated in every getter and hides what the line does. I want these getters to ask the connection directly whether an id is active. Visibility must stay exactly the same: a field shows only while the connection reports its id as active. The same cleanup should apply across all the code-specific view-model projects.

Each visibility getter in this section pairs a PropertyVisible attribute with a property of the same id, from 890 through 910. It answers by casting mConnection to IConnection and calling IsActive with that id. This happens about twenty times here, and the same form appears in the AISC, CSA, EN and AS view-models. Some of those files use the longer `mConnection as ConnectionDesignFramework.Framework.IConnection` form. The getters have no logic of their own beyond passing the id through, so the cast is the only noise in them.

The cast was probably there because the declared type of mConnection did not expose IsActive publicly. Either the field was typed more loosely, or IsActive was only reachable through an explicit interface implementation. My plan depends on IsActive being callable directly on mConnection as it is declared. Before I edit every file, I need to confirm the field's declared type and check that the member it resolves to is the one the cast used to reach. If the class has its own public IsActive that differs from the IConnection implementation, dropping the cast would quietly change which method runs. That is the main thing to check, and it needs a look at the connection types.

I considered adding a shared helper on the view-model base, something like a visibility check that takes an id. That would shorten the getters further. It would also add a new member that every project would have to adopt, and it would change the shape of a pattern that probably comes from code generation or templates. The smallest change is to make each call read `mConnection.IsActive(id)`. It keeps every getter recognisable, keeps the ids next to their attributes, and can be applied mechanically across all the namespaces. The loop-based getters in other files, which return true at the first active id in a list, need only the same substitution inside the loop body.

Edge cases are few. If mConnection is null, the old hard cast lets null through and then throws on the call, and the direct call throws in the same way. So null handling does not change for the hard-cast sites. The `as` sites differ: a type mismatch there used to produce null and then a NullReferenceException at runtime. With the direct call, a mismatch becomes a compile error. I count that as an improvement rather than a behaviour change, as long as everything builds. Hex ids such as 0x1ab stay as they are, since only the receiver of the call changes.

The same substitution has to go into every view-model that uses either cast form. That includes the IS, AISC, CSA, EN and AS projects and any further files that carry the pattern. I also need to drop any using directive that only the cast needed, if one becomes unused, and leave the rest alone. The attributes, ids, labels, OrderIndex values and Html keys stay untouched.

A test should pin down that, for a connection where selected ids are switched on and off, each IsVisible… getter returns exactly what the connection's IsActive returns for its id. Ids 890 and 910 at the ends of this section are worth including. The loop-based getters should return true when any one listed id is active and false when none are. A full build of all view-model projects is the other check, since any site where mConnection's declared type lacks a public IsActive will fail to compile instead of failing at runtime.